The console text box only works for numbers. If a form puts a name, a password or a free description in it, the box is flagged as an error, and any set of the numeric value overwrites the text with a formatted number. Forms need to be able to use the same styled box for plain text: any text should be accepted with no error colouring, and the user's text should be left alone.

Right now Validate parses Text as a float in DallenorResources.NumericFormat. It also checks that the number rounds cleanly to decimalPlaces, plus more conditions after that. The result sets HasError, which probably drives the ErrorColor background. The Value setter stores the float, then rewrites Text as a fixed-point string under the settingText guard. So a text box holding a description always fails validation, and assigning a value replaces whatever the user typed. I'll add a boolean property that switches the box into plain-text mode. I prefer that to a separate text-box class, because the console look and the initialization handling stay shared, and designer-generated forms only need to set one property. In plain-text mode, Validate clears HasError and returns before parsing. It still respects the initializing early-out. The Value setter stores the number but skips rewriting Text.

Setting the property calls Validate right away, so an existing error clears as soon as the mode changes. The InitializationTypeEnum also gains entries, probably because the new event-table forms' designer code refers to them; that needs a look. Tests should pin down three things in plain-text mode: arbitrary text leaves HasError false, setting Value does not change Text, and switching the mode off re-validates numerically.